The peak-detection code uses misleading and misspelled local names. One variable called `intercept` holds the peak height above the baseline, not an intercept. Another is spelled `singal` where `signal` is meant, and a filter result elsewhere is spelled `fitler20`. These names make the height and area logic hard to read and check. The names should say what each value is, and computed results must stay exactly the same.

In this peak loop I take the second-derivative slice of `dataD2` from `data[i].startcount` to `endcount` and find its minimum to place the retention point. I then work out the baseline value at that point from `slope`, and subtract it from `dataA[t.peakP][1]`. That difference goes into `t.PeakH`, but the local holding it is named `intercept`. It is not an intercept at all; the comments already call it the peak height. The slice variable is misspelled `singal`. Both names slow down anyone checking the height and area math.

The fix is a pure rename: `intercept` becomes `peakHeight` and `singal` becomes `signal`, with every use updated. That covers the `Min`/`FindIndex` calls, the `Rtime` lookup and the final `PeakH` assignment. I'm not renaming `t.PeakH` itself, because it is a field on `ReComponent` and other code probably reads it. Keeping it avoids touching callers. I also leave `temp` alone here, even though it is reused for both the baseline value and the loop's running height. Changing that would be a wider edit than this cleanup needs.

The other peak routine has the same `intercept` misnomer, with its ×1000 scaling and the `> 100` comparison, so I rename it there too. I also fix the `fitler20` spelling there, so both paths use the same vocabulary. Nothing numeric should move. A test should run a fixed chromatogram through both routines and check that `PeakH`, `area`, `peakP` and `Rtime` match their current values exactly.